Several UI tests simulate a user click on a plain control, such as the reload PictureBox, by invoking the protected OnClick through reflection. Each test file writes that reflection call out inline or keeps its own private helper. The tests should share one way of raising a click, so the copies do not drift apart.

Today the shared test host module offers Find and ClickCell. ClickCell raises a grid cell content click through reflection on DataGridView.OnCellContentClick. Nothing there raises an ordinary Control click. Because of that, one test file has a private Shared Sub Klick that invokes Control.OnClick, and two other files repeat the same GetType(Control).GetMethod("OnClick", …).Invoke line wherever they click PictureBox1. I want a public ClickControl(c As Control) in the host module, written in the same style as ClickCell. PerformClick is not an option, because it exists only on button-like controls and these targets are PictureBoxes and similar controls. Calling OnClick keeps the event path that a real click takes.

Next I replace the inline calls in the reload tests and in ListJobTests with ClickControl, and delete Klick. Removing Klick may leave the Reflection imports in that file unused, so I should check them. The existing assertions, such as the "nicht gespeichert" message and ListedIds, already cover the behaviour. No new test is needed.